The analog values panel needs test coverage for buses that have no RiverTH device. In that case the diagnostic grid lists only the inputs' names, and selecting one should leave the address box hidden. The goal is to lock this behaviour in so a later change cannot break it unnoticed.

The suite already builds real controls, shows them in a form and looks up child controls by name with Find. Device485AnalogValues is missing a case for a manager whose collection is empty. In that setup the grid rows hold only an input name and no device behind them. Selecting such a row probably runs the selection handler, which has to decide whether to show groupBoxAddress. That handler may look up a RiverTH device for the selected row, and this lookup is where an empty bus could go wrong, either by throwing or by showing an address that does not exist.

I will build a Devices485Manager with an empty Devices485Collection, attach it, and show the control inside a Form so that visibility is real. Then I add a row named "Input 1" to dataGridViewDiagnostic and make it the current cell, which fires the selection path. The test should check that no exception is raised and that the address group box stays invisible. Only the test itself needs to change.